The field picker in the multipart-features options is still built on the dedicated ID-field view model, while the rest of the options page now treats it as a plain string option. The page's completeness check must keep recognising a selected field, so the option can move onto the common string-based model without behaving differently for users.

Right now the view model gets the result of InstanceHolder1099.CreateIdField into a local typed as IdFieldViewModel. It then sets its state and copies two values from the tool's settings into it before putting it into the options array. The options page's Complete check filters SubPages by IdFieldViewModel and reads IDField. That check is moving to StringViewModel and Value, with Visible in place of Enabled. So a field control that is not a StringViewModel would be silently skipped, and the page would never report complete from a chosen field. I am retyping the local as StringViewModel. That probably means CreateIdField needs to return that type, so its signature needs a look.

The InstanceHolder setters that receive val likely need to accept StringViewModel as well. A test should pin down three cases. Complete is true when the field value is a real field name. It is false when the value is "<None>" or null and no boolean is set. It is false when the page is not Visible.